When the player scrolls the menu's tower strip, it moves too far: at the end of the scroll it passes the last tower, so the shown tower and its bonus buttons don't line up. Scrolling should land each tower exactly in place, with the bonus buttons on that tower's places. Confirming a locked tower should return cleanly to the saved one.

In TowerSelect the strip's position is `scrollMultiplier * scroll.normalizedPosition.x * towers.Length`. A normalized position of 0 should be the first tower and 1 the last one, which has index `towers.Length - 1`. Multiplying by the count overshoots by one multiplier at the far end and drifts in between. With two towers spaced 10 apart, a full scroll moves the strip by 20 instead of 10. So I change the factor to `towers.Length - 1` and update the comment, which still describes the old mapping. Tuning `scrollMultiplier` per scene would hide the problem only for one tower count, so the formula itself is the right fix. A single tower gives a factor of 0, which is the only sensible place for it.

To test this I need a menu scene built from code: a two-tower strip with bonus places, a snapping ScrollRect helper that reports the screen it stops on, and TowerSelect wired to both. The test should pin down several things. The saved tower "Tety" shows first. Snapping to screen 1 names "Next tower" and puts the strip at exactly -10. The second bonus button sits on that tower's BonusPlace1. Confirming the locked tower probably falls back to the saved one, so the name, the strip position and the ScrollRect's normalized x should all return to their starting values.